The Strategy view-model files, TrackLimit among them, are cluttered with using directives that nothing in them references. This makes it hard to see each file's real dependencies. Strip the dead imports so each file states only what it uses, with no change in behavior.

This TrackLimit view-model file imports namespaces such as WCATSWPF.CSharpData, WCATSWPF.ViewModel.Query, WCATSWPF.Behaviors, WCATSWPF.Models, WCATSWPF.Service and two Refactoring2022/2023 Trade namespaces. As far as I can tell, none of these is actually used. The same clutter runs through the other Strategy files, so I'll clean the whole folder in one pass rather than file by file. I'm keeping Common, Const, Helper, CATSBizManager_CSharp, Concurrent, Newtonsoft.Json and the MessageBox alias, since the code relies on them.

The risk is a using that looks unused but isn't. It might supply an extension method or a type referenced only in an attribute or a nameof. In that case removing it fails the build, or quietly binds the name to a different type in another namespace. So I'll lean on the IDE's unused-using analysis instead of eyeballing, and then rebuild. The real check is a clean compile with no new warnings. Runtime behavior should not change at all.